In ReaperGatherState, the dictionary named `reached` does not hold targets that have been reached. It records when each target was first sighted during the cast, and pulling waits until 0.12 s after that. The misleading name makes the gating logic hard to follow. It should be renamed so the code says what it tracks, with behaviour unchanged.

Each cast keeps a dictionary from HealthComponent to float, named `reached`. On the first encounter with a target it adds `this.elapsed` for that target and skips it with `continue`. On later passes it reads that time back as `since` and skips the target while `this.elapsed - since < 0.12f`. Cleanup clears it together with `marked`. The stored value is therefore the time of first sighting, which the nearby comment already says. "Reached" suggests the target has arrived at the anchor, and that misleads anyone reading the pull logic. I'll rename the field to `firstSeen` so it matches the comment.

Renaming is better than rewording the comment to explain the old name. The identifier is what shows up at every use, and the comment is already accurate. The field is private, so the only places to update are the declaration, the TryGetValue/Add pair, and the Clear call in cleanup. I'll still search the project for any other reference to `reached` on this type before committing. The rename changes no behaviour: the threshold, the skip on first sighting and the clearing all stay as they are. Existing tests of the delayed pull should pass unmodified, and no new test is needed.